The test scene builder leaves two component lists empty. The party screen's four catfish card slots and the post-quest screen's five friend success-chance texts are null placeholders. Any test that reaches a catfish reveal or the friend roll display therefore hits nulls instead of real objects. Both lists should hold real objects wired the way the game expects, so those flows can be driven and checked end to end.

Right now the party panel's "catFishImages" is a list of four nulls, and the post panel's "friendSuccessChanceRoll" is a list of five nulls. The code that shows a catfish or writes the friend success chance probably dereferences these entries, so it would fail or be skipped when tests run through it. For the catfish cards, just creating a CatfishCard is not enough. Each card's splat overlay is what plays the liar sound, through an animation event that calls PlayCatFishSplash. So I build four cards under the party panel and set each card's "Overlay" to the GameObject of a PlayCatFishSplash child of that card. That makes the sound path reachable. The loop count stays at the existing four.

For the friend chances, I could make five free-standing text objects under the post panel, but in the real layout each text sits on its invited card and hides with it. So I map over the five "Invited" cards already built and create a TextMeshProUGUI named "friendSuccessChanceRoll" under each one. Hiding a card then hides its chance as well, and the index of each text matches its card. A test should check that a catfish reveal reaches the splash and the liar sound. It should also check that the shown chances line up with the visible invited cards, and that hidden cards do not leave stray chance text behind.